Saving an accounting document (dowód) into FK drops data that generated documents need, such as the dopłaty postings coming from the rent module. The journal sequence number in the header, the position number, dekret number and source document number of each entry, and the settlement (rozrachunki) rows of the entries are never stored. Entries must also repeat the register symbol even when the header already has it. Re-saving a document can leave stale settlement rows behind. Generated documents should also get the balanced status the firm's "20KiedyZatw" setting calls for: approved at once, or only balanced.

Today the save routine runs in one transaction. For each header in FKDowNag it checks that the number is not already taken and deletes any earlier FKDekrety and FKDowNag rows for the same OkresO, SyRejestru and DowodNr. It then inserts the header with a fixed column list. It then walks FKDekrety and inserts each entry with a running lp as LpDekretu, making a FKDekretKlucz of DowodNr/lp when none is given. Nothing touches FKRDekrety, and the columns DowodLpDzKolWpr, NrPozycjiKs, NrDekretu and DekretDokNr are never written even if the data set carries them. Callers that build documents in code, like the coming dopłaty booking, therefore lose data. Reports that rely on those columns see gaps.

For the header I add DowodLpDzKolWpr to the insert and take it through Pole like the other fields. The caller can fill it from the next-number helper on the header class, which returns the current maximum in the okres plus one. For the entries I add NrPozycjiKs, NrDekretu and DekretDokNr. When NrPozycjiKs or NrDekretu is null I fall back to lp, so existing callers that never set them still get sensible, ordered numbers. When an entry has no SyRejestru, I look up the header with the same DowodNr in ds.FKDowNag and copy its register. That lets a generator fill the register only once per document. The key array k is built from d.SyRejestru, so the fill has to happen before k is made. I escape quotes in the DowodNr used in the Select filter. I should also check what happens when no header in the set matches, since the lookup takes the first result.

The settlement rows are the awkward part. FKRDekrety has many columns, and the data set table decides which ones a given caller fills. Hand-listing them, as the other inserts do, would break whenever the set grows. So I build the column list and the @n placeholders from ds.FKRDekrety.Columns and insert every value as it is. Each value appended through Dolacz probably takes three slots (value, type, length), so the placeholder index is p.Length / 3. I still need to check that Dolacz copes with DBNull cells and that every data set column really exists in the table.

Re-saving must clear old settlements too. I add a delete from FKRDekrety keyed by OkresO and DowodNr, reusing the same k array. The statement does not use @1, because those rows have no register in the key. It runs before the header insert, next to the other deletes.

Generated documents also need a status. Rather than have each caller read the parameter, I add a static helper that reads "20KiedyZatw" for the firm's current okres through FKParGlob. It returns "Z" when documents are approved at once and "BZ" otherwise. It takes Uprawnienia for symmetry with the rest of the class, though it does not use it yet.

A test should save a document whose entries have null SyRejestru and no numbering. It should confirm they get the header's register, with NrPozycjiKs and NrDekretu equal to their lp. A second test saves explicit values and checks they survive. For settlements: saving twice must leave only the second save's FKRDekrety rows. All data set columns, nulls included, must round-trip. The status helper needs one case with the parameter set to "Z" and one without it.